The status page contract in the UI abstraction layer is tied to the communication layer. Every page has to carry its own polling start/stop and completion event, while the page can say nothing about the kind of device it shows. The page provider cannot be told whether the module sits on Ethernet, CANopen, PCMCIA, a terminal port or FIPIO, and it has nowhere to put a module status text. The contract should let device-specific status and diagnostic pages be laid out from it, with communication handled outside it. The misspelled display-body count property also needs fixing.

Right now IStatusPage mixes two concerns. Beside the layout members (body count, colours, Values, FillStatusData, SetTextProperty for a TextBlock) it declares a CommunicationCompletedEventHandler Completed event plus StartCommunication and StopCommunication. That is why the file imports the Communication namespace. It also has DisplayValues(colnum, displayBodyNum), which hands out per-column slices of the values. The body count is spelled NumOfDiaplayBody. IStatusPageProvider.GetStatusPage takes only the layout element, the rack number and a status flag. So the provider has no way to pick a page variant by bus or port.

I want the interface to describe only what a page creator needs to build a body. That means the device kind as a DeviceType, which probably lives in Common with the other enums, so the using switches from Communication to Common. It also means whether the page is diagnostic or the power supply page, and how many rows a given display body has. The page also needs the two halves of a digital bit grid as FrameworkElement arrays, a hook that builds the device-specific body into a Grid, a TextBox overload of SetTextProperty, and a counter reset. I drop DisplayValues rather than keep it beside the row count. The creator builds the body itself through the new hook, so it no longer needs column slices. The polling members go because the page should not own the timer. Whoever drives communication can call FillStatusData when data arrives.

I extend GetStatusPage rather than add a second provider method. There is one place that decides which page to build, and it now needs the Ethernet and CANopen flags and the module status TextBlock. PCMCIA, terminal port and FIPIO get optional parameters that default to false, so callers that don't care about them stay short.

Every implementation of IStatusPage and IStatusPageProvider has to follow this. The same goes for any caller of StartCommunication, StopCommunication, Completed, DisplayValues or the old property name, and those still need a look. Tests should pin down a few things. A provider called without the optional flags treats PCMCIA, terminal port and FIPIO as false. The row count for each display body matches the layout the creator builds. ResetCounters leaves the counters cleared before the next fill.